Cryptic abbreviated names such as `ps` for the parent soldier and `ks` for the king-soldier flag make the soldier animation and sprite code hard to read. They should be replaced with descriptive names so the code explains itself, without changing any behaviour.

The animation events handler keeps a private `Soldier` reference called `ps`. It sets it in `Initialize` and forwards the shoot and damage animation events to it through `AE_ShootProjectile` and `AE_ApplyDamage`. `GetParentSoldier` returns it too. The field is the soldier that owns the handler, so `parentSoldier` says what it is and lines up with the existing `GetParentSoldier` accessor. I keep the same name for the `Initialize` parameter and assign through `this.`, so the shadowing stays explicit. Nothing public changes: the method names, the signatures apart from the parameter name, and the animation event entry points all stay as they are.

The same readability problem is in the sprite store, where `ks` is the flag computed from `id < 200`. I'm renaming it to `isKingSoldier` in the local variable and in the parameters of `GetActionSprites` and `GetProjectileSprites`. This is a pure rename. A compile plus a quick check that shooting and damage events still fire would be enough. No new test logic is needed.